The change-email test only covers the happy path. It never checks what happens when a user asks for a code for an address that already belongs to another member. The test should show that the app warns about the conflict and that the user can still change to a free address afterwards.

Right now ChangeEmailSendsACodeToTheNewAddressAndChangesItBehindTheFingerprint signs in, opens ChangeEmailPage from settings, types a fresh address from Phone.NewAddress, and goes on through sending the code and the fingerprint step. Nothing covers the server refusing the send. The app has a Language.ChangeEmailCode409 message for that case, and it is probably meant for an address another member already holds. I want the test to enter such an address, press VerificationCodeSend, and expect that alert.

I'm extending this test rather than writing a separate one so the recovery path is covered too. After the alert I navigate back with Shell.Current.GoToAsync(".."), then tap AccountChangeEmail again on SettingPage. That way the rest of the flow runs on a freshly opened page. This checks that a rejected attempt doesn't leave the page stuck or stop the later successful change. To get an address that is definitely taken, I create another member with Phone.Member() before signing in, so the conflict comes from real data rather than a mock.